This form's code has readability problems. A private setup helper's name is misspelled as "Intialize". The test-start sequence also calls camera setup through a needless local delegate, which hides the intended order. Clean both up so the code reads plainly, with no change in behavior.

The constructor calls IntializeSupport(liveWindow, camera). That misspelling makes the method hard to find and looks careless next to InitializeComponent. Because the method is private, renaming it to InitializeSupport only means updating its declaration and the single call site in the constructor. Probably nothing else refers to it, but a quick search is worth doing.

In the test-start path, SetCameraTestParameters is first wrapped in a local Action named delayedCameraSetup and then invoked right after setupTestDataStorage(). Nothing about that is delayed. The name suggests deferred work that doesn't exist and obscures the ordering the comment cares about: clear the stored samples, apply camera settings, then launch the communication test. I'll call this.SetCameraTestParameters() directly between setupTestDataStorage() and launchCommunicationTest(). That keeps the exact order and the surrounding try/catch as they are. There is no behavioral edge case, since the invocation was synchronous before. Any test only needs to confirm that the order of those three steps is unchanged.